The UI test harness has no dependable way to wait for work that finishes in the background. Tests sleep for fixed periods, such as the wait before speech input, and then assert. On a slow machine this fails at random, and on a fast one it wastes time. Tests need to wait until the screen shows a given result, or until speech is actually listening, and fail with a clear message if that never happens.

Right now the speech test says "say one", expects "Nobody is listening.", and then does "wait 1.5" before speaking for real. That guesses at how long the recognizer takes to start. The new FaceLog server tests have the same problem, because importing a customer talks to a stub server and the status line only updates later. I'd rather poll for the observable condition than sleep. `Until` calls "show" every 100 ms and returns the screen once it contains the expected text. `UntilListening` keeps issuing a bare "say" while the reply still says "Nobody is listening.". Saying nothing does no harm, it only makes the recognizer listen again. Both give up after 20 seconds. `Until` throws an XunitException that includes the last screen, which makes a failure readable. `UntilListening` asserts "Speech never started.".

The edge case is an expected string that appears too early, before the final state. Callers should pass distinctive text such as "registered.". The speech test should keep its existing assertions on the toast and on txtNumber, now reached without the fixed wait.